Changing the preview mode from the main toolbar throws a null reference error if it happens before the current-frame controller has raised its first frame-changed notification. The toolbar should act on whatever frame is already current as soon as it exists, so preview mode changes work right after the toolbar is created, without waiting for a frame switch.

Right now the toolbar view model's currentFrame field is assigned only in the CurrentFrameChanged handler, and the comment on the field says so outright: it is null before the first notification. ChangePreviewMode calls this.currentFrame.ChangePreviewMode(mode) with no guard. If the user picks a preview mode before any frame change has been raised, it dereferences null. The controller already exposes CurrentFrame, so the toolbar can read the starting value at construction instead of waiting for the event.

I'd rather seed the field in the constructor from currentFrameController.CurrentFrame than add a null check in ChangePreviewMode. A null check would only turn the click into a silent no-op. Seeding makes the toolbar act on the real frame, and CurrentFrameChanged keeps updating it afterwards. The controller might still return null if no frame exists at all. I should look at that case, and at RefreshDualViewButton, which probably reads the same field. The field and ChangePreviewMode comments need updating to match. A test should construct the view model with a controller that already has a frame, call ChangePreviewMode without raising CurrentFrameChanged, and check that the frame receives the mode.